When a grandma joins either end of the hand-holding chain, the grandma who was the end until then should reach for her new outer neighbour. Today she keeps her outer hand free, and the wrong, older member is the one re-enabled. Every grandma with an outer neighbour should hold hands, and only the end of each chain should stay free. The scene tests should pin this behaviour.

The join logic in Controller sets the newcomer's outer-hand effector weights to 0. It then re-enables the previous end by reading GrandmasLeftHand or GrandmasRightHand at count - 2, guarded by count > 1, where count is taken before the Add. That index is one too far back. It points at the member before the current end, not at the current end, and when the list has one member nothing happens at all. The result is that the second-to-last grandma keeps a weight of 0 on her outer hand even though she now has a neighbour. The fix is to read count - 1 under count > 0 on both sides. Then the last member before the Add is always the one that gets positionWeight and rotationWeight back to 1.

In the chain scene test I want to assert each chain's outer-hand positionWeight in order. The right chain should read 1, 1, 1, 0 and the left chain 1, 1, 0. That catches the off-by-one and the single-member edge case, and it needs System.Linq for the Select. While I'm in this file, I'm also tightening the third-kid check. Instead of only asserting that it lands right of the robot, I'll pin its x to robot.position.x + 2 within three decimals, so a placement drift shows up.